The surface exporter writes the No_Nodes header count as the triangle count times a bare literal 3, while the node-per-triangle figure is already defined elsewhere in the writer. The count should come from that one definition, so the header stays consistent with the nodes actually written.

The header writer emits No_TessFractures, No_Nodes, No_RockBlocks and similar lines. No_Nodes is iTopoCount * 3, based on the convention in the comment that each fracture is a triangle with its own three nodes, so 4 triangles give 12 nodes. The 3 is a bare literal, and the class already has s_iPointCountPerTopo for points per topo. If the node-writing loop uses that field and the header uses the literal, the two can drift apart and the file will declare the wrong node count. This matches the wider cleanup of replacing magic numbers with named constants and enum values, as in the binary writer's size fields and the kriging switches.

I'll use s_iPointCountPerTopo rather than add another constant, because the value is already defined and using it ties the header to the body. The output stays the same as long as the field holds 3, and I still need to confirm that it does. A test should write a few triangles and check that No_Nodes equals iTopoCount times the nodes per triangle, and that it matches the number of node records actually written.